A health zone with a limit takes health back from the player after they leave it. If they walk out early, get healed somewhere else, and come back, the zone clamps them down to what it recorded on first contact plus its limit. The zone should cap only what it gives, not the player's total health.

Right now HealZone records hitPointsAtStart on the first OnTriggerStay and sets hasEntered, and nothing ever resets hasEntered. Healing stops once the player reaches that stored value plus limit, and the hit points are then clamped. So a player who enters at low health, leaves, and is healed elsewhere to near maximum gets clamped down to the old cap when they step back in. Resetting hasEntered on exit alone would not be enough, because re-entering would also reset the allowance and let the zone hand out its limit again on every visit.

My plan is to keep a running baseline. On OnTriggerExit for the player, I subtract the current hit points from hitPointsAtStart and clear hasEntered. On re-entry I add the current hit points instead of assigning them. What is left between visits is minus what the zone has given. The cap then moves with health gained elsewhere, while the zone's own total stays bounded by limit. Since the first entry now adds to hitPointsAtStart, I need to check that its starting value is zero. The exit handler should only act when hasEntered is set, so a stray exit does not change the baseline. The header comment also needs to describe the new behaviour. The test uses a reusable zone with a limit: it touches at low health, exits, heals the player elsewhere, stays for a number of steps, and asserts the player ends at 100.